The drag handling in the Q008_Sara item keeps the position the item had when a touch began in a field whose name reads like "fast" when it means "first". That misleads anyone reading the drag code. Rename it to say what it holds, and leave the drag behaviour unchanged.

The field m_fastPos is set to m_sokoRect.position when a new touch begins: that branch runs when m_touchFlag is false and pointerId is at least -1. Later, in the move handling, the pointer offset d is added to it before the x value is capped at 200.0f. So it stores the item's position when the drag started, the anchor for the whole drag. "fast" looks like a misspelling of "first", and it suggests speed, which is wrong. I'll rename it to m_firstPos. "start" would also fit, but m_firstPos is the smallest fix and keeps the spelling the author probably meant.

The field is private, so its uses should all be in this class: the declaration, the assignment on touch start and the use when computing the new position. I still need to search the project for any other reference, including by reflection, and confirm nothing refers to it by name. Behaviour does not change, so a test only has to show that the drag still starts from the initial position and still clamps as before.